The explanatory tooltip for state variables should appear when the simulation runs in Dynamics mode. Right now it is tied to a "Basic" mode, so users in Dynamics never see it. Derivative variables should keep getting their message in every mode.

Today `GetStateAndDerivativeVarTooltip` gives a state variable its message only when three things hold. `CurrentSimulationMode` must equal `SimulationMode.Basic`, the variable must have no tooltip yet, and `VarTypeAttribute` must be `SolverVariableType.State`. The comment also says derivative variables get their message in every mode and replace any existing tooltip. The session contract's `SimulationMode` is probably being narrowed to members such as `Dynamics` and `FluidFlow`. That would leave `Basic` as a mode that no longer fits, or no longer exists. The state message is really about time integration, which only matters in dynamics, so the condition should test for `Dynamics`.

I could drop the mode test entirely, but then steady-state users would see a message that does not apply to them. So I keep the guard and only change the target mode, and I update the comment to match.

Other places already compare against `Dynamics` and `FluidFlow` in place of old members such as `Offline`, `Manual`, `Real`, `Dynamic`, `SolveSufficient` and `PlantSchematic`. Those already have the same update across the server.

Tests should check four cases:
- In `Dynamics`, a state variable with an empty tooltip gets the message.
- In `FluidFlow`, it does not.
- In `Dynamics`, a state variable that already has a tooltip keeps it.
- Derivative variables behave the same in both modes.